The Classic and Time Attack test classes each define their own copy of the kick swipe gesture. Each also repeats the same steps that check the pause panel's Continue button and the exit panel's open/close. Share both in the common session base so the two modes stay in step and edits happen in one place.

Right now ClassicTests and TimeAttackTests each declare a private Kick constant with the same swipe string. Each pause test also runs the same sequence. It clicks Continue, asserts PausePanel is hidden and Time.timeScale is back to 1, clicks Exit and asserts QuitPanel is shown, then clicks NoExit and asserts it is hidden again. Both classes derive from Session, so the natural home is there: a protected Kick constant and a protected helper holding that sequence. Each test keeps its mode-specific checks around the helper, such as the score texts, the timeScale of 0 in Classic, and the Retry and MainMenu steps.

I'll keep the helper narrow. It starts from an open pause panel and ends with the exit panel closed, leaving Retry to the callers. The swipe string must match exactly. Once the per-class constants are gone, references to Kick should resolve to the base constant. Both test classes should behave exactly as before, with the same assertions in the same order.